The complementary CDF routine in the CDF class sorts the trace samples twice: once for itself and again inside CDF, which it calls with the raw data. On long traces that doubles the sorting work for every redraw. It should sort once and share the sorted samples. Its output, including the all-zero result for an empty trace and the scale of 1, must not change.

Today CDF sorts its data with SortedSamples and walks tr. For each point it counts the samples up to that point and sets Y to n / s.Length, or 0 when there are no samples. It then sets scale to 1. The complementary routine below it calls SortedSamples(data) to get s, which it only uses for its empty check. It then calls CDF(tr, data, …), which sorts the same data again, and finally flips each Y to 1 − Y. The second sort is pure waste. I can't hand s to CDF, because CDF's public signature takes raw points and other callers probably rely on it. So I'll move the counting loop into a private shared helper that takes the already sorted array. CDF will call it with SortedSamples(data), and the complementary routine will call it with the s it already holds.

Both routines still set scale to 1.0 after filling. In the complement this happens before the early exit on an empty s, as it does now, so an empty trace still yields Y of 0 throughout with scale 1. A test should check that for non-empty data the complement equals 1 minus CDF at every point, and that for empty data both give zeros and scale 1.